In the arrow enemy's setup, the local flag that picks the arrow's direction has a name that says the opposite of what it does. Readers expect "left" when it actually selects right. It should be renamed to match its real meaning, with gameplay unchanged.

ConfigEnemy draws one random boolean, currently called upOrLeft, and then makes a second coin flip to choose between a horizontal and a vertical arrow. In the horizontal branch, a true flag sets direction to Vector3.right with sprite Directions[0]. In the vertical branch, true sets Vector3.up minus correctionPos with sprite Directions[2]. So true means "up or right", and the "left" in the name is wrong. The false branches probably give left and down, but I still need to check them. I am renaming the variable to upOrRight instead of flipping the flag's meaning or rewriting the branches, because the behaviour is correct and only the name misleads.

This is a pure rename of a local variable used in exactly these two conditions. No other code can refer to it, so nothing else has to change. It belongs with the similar clean-ups of vague local names elsewhere, such as k, a, Krabs and returnValue. There is no new behaviour to test. At most, a check should confirm that each flag and axis combination still gives the same direction and sprite as before.